The LOGIN_ERP relay test seeds an employee with very common placeholder credentials (user code "zs", password "123", name 张三). In a shared test database these can clash with rows that already exist, so the test may pass or fail for the wrong reasons. Use distinctive test-only credentials so the login check is reliable.

The RelayCommandTests constructor uses REPLACE INTO to seed employee T001 with eUserCode 'zs' and eFullName '张三', and a loginuser row for T001 with password '123'. LoginErp_ChecksThePasswordAndReturnsTheEmployeeId then sends erp_userid 'zs' and erp_user_password '123' and expects erp_userid 'T001' back. The REPLACE probably keys on etypeid, so it only overwrites T001 itself. Any other employee row that already uses the common code 'zs' stays in place. If the lookup by user code finds that row first, the result is a different id or a failed password check. '123' is also a default password that fixture or demo data likely reuses, so a match can happen by accident and the test proves less than it claims.

I will switch to values nobody would pick by chance: user code 'zrtest', full name '钉钉测试员', password 'pw-zr'. The seed rows and the request parameters have to change together, or the login fails. The assertions stay as they are: loginResult "ok" and erp_userid "T001". Other tests in the class that still depend on 'zs' or '123' need a look so they keep matching the seeded data.